The example level's enemies do not behave the way the game's enemy scripts are meant to. The walker stands still instead of patrolling its ledge and turning at walls and edges. Enemies never fire their walking, shooting or dying animation triggers, so a killed walker shows no death animation. The worm floats at its own height instead of resting on the ledge, and its colliders do not match its body, so a dead worm that should stay poisonous is hard to touch. The level should show each enemy's real behaviour so it can be tested.

Every enemy comes from the shared Enemy helper. It sets type, kind, health 2, a "hit" material and a death explosion, but never turns on hasWalkingAnim, hasShootingAnim or hasDieAnim. The enemy scripts probably check these flags before setting animator triggers, which would explain why no "isDying" trigger appears when a walker is shot. I set all three flags in the helper rather than on each enemy, because every enemy in this level has those animations and a shared default cannot be forgotten on one of them. The walker gets mask, projectile and view length but no moveSpeed. The fly is given a moveSpeed of 1, so the walker probably sits at a zero default. I give it the same 1.

The worm is placed at Ledge + 0.25f with a 1 × 0.5 box and a small triangle trigger. Placing it at onLedge, like the other enemies, makes it stand on the ledge. At that height the box has to shrink to 0.4 and move down by 0.3 so it still sits at the feet. The trigger triangle gets a lower base at -0.5 and a peak at 0.4 so it covers the whole body. After death the box collider probably stays enabled as the poison surface while the triangle is switched off.

Tests should check that the walker moves between its wall and its ledge edge and turns at both, that a shot walker fires "isDying" and adds its score, and that walking into a dead worm costs a life.